The MPP Extended Data Streams test cases do not agree on how they name test outcomes. This one uses PASSED, FAILED and ERROR, while sibling test cases use Pass and Fail. The project is settling on a single spelling for each TestResult value: PASS, FAIL and Error. Until this file uses those names it will not build with the rest. Every check must still report the same outcome it does today. Passes stay passes, failures stay failures, and errors stay errors rather than turning into failures. Report messages must also stay the same.

This test case reports outcomes through UpdateTestResult, using TestResult.PASSED, TestResult.FAILED and TestResult.ERROR. Each sub-check follows that pattern: ControlStability, crcsame, S_ADC, S_DSR, Challenge, TestPoint, PT_FC_HIGHER, negotiation, and the top-level TestResultObject when authentication support is missing. In two places the code also reads the result back. ControlStability.TestResult and S_DSR.TestResult are compared against the pass value to choose between "Target load is reached" and "Target load is not reached", and between the S-DSR sent and not-sent messages.

The sibling Extended Data Streams files spell the same outcomes differently, as Pass and Fail. They are moving to PASS and FAIL, and they keep Info and NotTested as they are. The names are being unified, so this file's older spellings will probably stop resolving. I need to move it onto the shared names: PASSED becomes PASS, FAILED becomes FAIL, and ERROR becomes Error. The casing of Error differs from PASS and FAIL. It is unclear why, but that is the name the enum settles on, so I follow it rather than invent an ERROR alias.

One tempting simplification is to fold ERROR into FAIL, since some of the sibling files report certain failure branches as Fail. I won't do that. In this file the distinction means something. A missing stable operating point, a target load that was never applied, an S-DSR reply whose code is not 3, a CRC error packet being present, and no PTx response to the extended data stream packet all report an error. A missing packet reports a failure. The comment above the S_DSR check states this split directly. Each value is a one-to-one rename, so every branch keeps its category.

The comparisons need the same care. The check that sets ControlStability and the check that reads it back must both use PASS. If one side were renamed and the other not, the build would break, or it would quietly choose the wrong message. The same applies to S_DSR's ternary and the equality test after it. The strict comparison of _AvgPower against _Pmin stays as it is, so an average exactly at _Pmin still fails. The check that the SDSR_CODE value equals 3 also stays. Description strings, including the existing typo "nad", are user-visible text, and I leave them unchanged. Some comments still say FAILED and ERROR in prose. They describe the behaviour correctly, but they are worth a look so readers aren't confused by the old spellings.

Beyond this file, everything else that references TestResult under the MPP test cases and test execution files has to move together. The sibling files are already being updated. I still need to search the whole project for remaining uses of PASSED, FAILED, ERROR, Pass and Fail, including any serialization, reporting or UI code that might map enum names to text. Any persisted or displayed name would change with the rename, so that code needs checking.

For tests, the first requirement is that the project compiles. Beyond that, a test should drive each branch and assert the exact outcome. Average power above _Pmin should give PASS with the reached message. Average power equal to _Pmin should give FAIL with the not-reached message. A missing XCE should give FAIL. A missing stable point or target load should give Error. An S-DSR code of 3 should give PASS, and any other code should give Error. A missing S-DSR or S-ADC should give FAIL. A CRC error present should give Error. Running without authentication should give Error on the top-level result.